The geometry and layout code is cluttered with explicit upcasts, such as casting a Rectangle to RectangleBase before calling the base Contains or IntersectsRect. These casts add noise and hide intent. They should go wherever the compiler already resolves the intended overload, with behaviour unchanged.

In this class, Contains(Rectangle) and IntersectsRect(Rectangle) forward to the base class by casting the argument to RectangleBase. Rectangle derives from RectangleBase, so the cast is a plain upcast. It only matters if dropping it could send the call to a different method. The call goes through base., so it cannot land back on these derived overloads; with the cast gone it could reach a different method only if RectangleBase itself declared a Contains(Rectangle) or IntersectsRect(Rectangle). That still needs a quick look, and the forwarding must still reach the RectangleBase version.

The same cleanup applies across the codebase: (Graph), (IDataAccessor), (Array) and ICollection casts, plus typed nulls like (IComparer)null and (RectangleBase)null. The null casts are the risky ones. If SortHelper.Sort or ArrangeRectangleRows has overloads taking different reference types, an untyped null can become ambiguous or pick another overload, so I need to confirm each still compiles to the same target. No tests are needed beyond the existing Contains/IntersectsRect and layout tests passing unchanged.